Reading Name or Code on this contract object throws a NullReferenceException whenever the stored value is null or empty and Emp has not been set. Freshly built or partly filled objects, for example during serialization or in tests, can crash just by being read. These getters should simply return the stored value when there is no Emp to fall back on.

Right now both getters fall back to Emp whenever the backing field is null or empty. For Name that is Emp.Name, and for Code it is Emp.Code. Neither checks Emp first, so an object with no Emp and no stored value throws as soon as anyone reads the property. The doc comments even state that Emp must be set before reading. The fallback itself is intended behaviour, so I want to keep it and only guard the dereference. When Emp is null, I return the stored field. That means null stays null and an empty string stays an empty string, and I don't invent a value of my own.

When Emp is present, nothing changes. Setting "" still cannot force an empty name while Emp is set, and I'll keep that caveat in the updated comments. A test should cover four cases for each property: no Emp with a null field, no Emp with an empty field, Emp set with an empty field giving Emp's value, and an explicit value beating Emp. Callers that relied on the exception are unlikely, but that probably still needs a quick look.